The view models in the EnvironmentalManagement and GrossPayroll modules carry a lot of stale using directives. Some import namespaces that are no longer used. Others fail to bring in the types the code actually needs. Clean up the imports so each file references only what it uses and builds cleanly.

In this Add_Discharge_Waste view model, the using block imports EvraTo.DataServices.Shared.Enumerations.Part and EvraTo.Framework.Common.Model.Drilldown. Nothing in the file probably needs either of them any longer. At the same time it lacks EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance, which the code now appears to depend on. The sibling AddDischargeWaste view model needs the same import, so it is probably a shared type. I'll drop the two dead usings and add the PlannedMaintenance one at the top of the file, next to the Telerik import. The remaining usings inside the namespace block stay untouched, so I'm not reshuffling the file. I should still check that no identifier from Part or Drilldown is referenced elsewhere in the file.

The same sweep runs across the related files. In the GrossPayroll files, the namespace import of ViewModel.Data.Enumerations becomes a `using static`. That suggests Enumerations is a type whose nested members should be in scope, so each of those files needs checking. There's no behaviour to test. The check is that the whole solution compiles without new errors and without ambiguous-reference warnings from the reshuffled imports.